In the library dialog's upload path, the query that picks items whose files are not offline is held in a local called `enumerable`, which says nothing about what it contains. Give it a name that states its meaning, so the upload loop reads clearly to the next maintainer and behaviour stays exactly the same.

In this branch the code filters `this.items` down to `LibraryItemViewModel` entries where `IsFileOffline` is false. It materialises that with `ToList` and calls `CallManager.Instance.FileManager.UploadFile` for each one, passing the URI's original string, MIME type, size and modification time. The logic is fine. The problem is the name: `enumerable` describes the type, not the content, so a reader has to work out the `where` clause to know which items get uploaded. I'll call it `onlineItems`, which matches the filter exactly.

This is the same kind of cleanup being done elsewhere, where `result` becomes `isAscending` and `dictionary` becomes `deviceInfo`. The rename is local to this block. The query body, the `ToList` call and the loop stay as they are, so ordering, deferred evaluation and upload arguments are unchanged. I'm not touching the query form. No new test is needed; existing coverage of uploading only non-offline items should still pass as is.